Uploading resources breaks when the upload view isn't open. The model raises its progress event directly in several places: upload start, byte-progress updates, upload failure, instant-upload completion, add-asset failure and final status. The view only subscribes while it is enabled, so closing it mid-upload can throw and halt the upload flow.

Separately, if a row is deleted while an upload is in flight, later progress, failure and success updates still use the row position captured at start, so the wrong row gets updated or added. Uploads should keep working with no listener, and each update should reach the item it belongs to.

The upload routine in UploadResourceModel captures `index` when it starts processing a resourceItem and raises `OnProgress(index, resourceItem)` at many points. Only the success branch of the upload callback checks `OnProgress != null` first. Everywhere else the event is invoked unconditionally: the initial zero-progress notification, the ProgressAction callback, the "上传失败" failure branch, the instant-upload path with status 3 and uploadProgress -1, the "添加失败" branch, and the final status switch. The view subscribes only while enabled, so any of these invocations can hit a null delegate and throw once the view is disabled. The existing comments already point at both issues: the missing null check, and the stale index in the success path.

For the null problem, I'll use `OnProgress?.Invoke(...)` at each unguarded site. That is the smallest fix that matches what the success branch already does. The success branch keeps its explicit `if/else` because its else arm does extra work that has to stay.

For the stale index, the fix is to look up the item's current position with `ResourceItemList.IndexOf(resourceItem)` when the callback fires, rather than trusting the captured `index`. I'll do this in the asynchronous callbacks that can fire long after rows are removed: the byte-progress callback, the success path, and the failure path. In the success path I'll compute `curIndex` once and pass it to both AddAsset and OnProgress, so the two always agree. The instant-upload, add-asset and final-status sites keep `index` and only gain the null guard. Whether those can also run after a deletion still needs a look. If they can, they want the same lookup.

One edge case: if the row itself was deleted, IndexOf returns -1. That value then goes to AddAsset and to subscribers. I need to check that AddAsset and the view's handler tolerate -1, or else skip the call. Calling IndexOf on every progress tick is a linear scan, which is probably fine for a small upload list.

Tests should cover three things. First, an upload that starts, progresses, fails and succeeds with no subscriber completes without exceptions. Second, removing an earlier row during an upload makes later progress and success notifications, and the AddAsset call, use the item's shifted position. Third, removing the uploading row itself produces an index of -1 and the downstream code handles it.